The tests and the example reach into generated child objects (canvas layers, composer outputs, audio emitters) with `Transform.Find`. Against the Transform API the project builds with, these lookups do not work as needed, so the helpers break. They should use the supported direct-child lookup so the tests build and check the right objects again.

Right now the test helpers locate generated objects by name. `DrawnVertices` chains `canvas.transform.Find("Layers").Find("Output_Color")` to reach the output mesh. The composer check looks up `"Output_" + id` on `manager.Composer.transform` and reads the `_Size` vector from its material. The problem is probably that the Transform API we target expects child lookups through `FindChild`, and `Find` there is either missing or does not act as a plain lookup of an immediate child. I'd rather call `FindChild` directly than add a `Find` extension or wrapper. A wrapper would hide which lookup actually runs, and every call site only wants an immediate child by exact name anyway.

The same pattern appears in the example's `DrawnSprites`, in the other tests' `Drawn` and `Quads` helpers, and in the `AudioTests` `Source` helper, which enumerates `"Emitters"`. All of them need the same rename so nothing is left on the old call. A missing child still returns null and the chained call still throws, which is acceptable in a test. The existing assertions on the drawn vertex counts and on the per-output `_Size` vectors already pin down that the right objects are found, so no new test is needed.